During a mission, eating food that the current Eat task does not ask for throws an exception instead of being ignored. Biting while the task is not a Bite task can also fail when that task has no key entries. Off-target actions should simply not count.

In ItemEated, the matching entry comes from First over current_task.task_keys_values. That throws when no entry's task_key is in obj.task_keys, so eating unrelated food (for example bread during a worm mission) breaks the handler. The null check after it already expects a possible miss, so switching to FirstOrDefault lets that check work as intended. I prefer this to wrapping the call in a try/catch or first testing with Any. IsBit has a similar problem. It reads task_keys_values[0] before it checks action_req, so any bite during a task whose list is empty fails before the action check runs. Putting the TaskAction.Bite comparison first lets the && short-circuit. A Bite task with an empty list would still fail, but a Bite task should always carry a key.

A test should cover an Eat mission where eating non-target food leaves the progress text unchanged and the food still in the scene. A second test should check that each bite on the spawned target counts once.